The structure editor's toolbar, location-selection and command-key handlers are hard to read and review. Boolean conditions are first stored in single-letter locals (p, e, s, x, t) that are tested once and never used again, and the selected container is held in a variable named just c. Anyone checking how Escape, Shift+Back or the view buttons behave has to trace these names back to their meaning. I want these handlers to read clearly, with the conditions visible where they are tested and meaningful names throughout. Editor behaviour must stay exactly as it is.

Today the toolbar click handler compares `e.Button.Key` ordinally and case-insensitively against a key string into a local `p`, then branches on `p` to switch to the diagram view. The location handler casts `e.SelectedLocation.Tag` to `SelraTorContainer` into `c` and uses `c` for the status text, the active container and the `ContainerDiagrams` lookup. `ProcessCmdKey` computes its Escape test into `e`, the edit-mode test into `s`, the Shift+Back/Shift+Escape test into `x`, and the pending-selection test into `t`, each read exactly once.

None of this is wrong in behaviour. The trouble is readability. The single-letter names carry no meaning, and `e` in `ProcessCmdKey` reads like an event-args parameter even though the method has none. A reader has to jump back a line to learn what each flag means, and the comments already say what each condition is for. So I will put each condition straight into its `if` and rename `c` to `container`. I won't invent descriptive names for the flags, because each is used only once and the comment above it already explains it. A named boolean would just repeat that comment.

The main risk in inlining is changing evaluation order or short-circuiting. I will keep every expression as it is. `grid2.ActiveCell != null` still guards `IsInEditMode` through `&&`. The `PendingSelection?.Item1 != null` check keeps its null-conditional. The Shift test becomes `!(a || b)` with the same operands, so `base.ProcessCmdKey` is still reached for every other key. The key-string lookups passed to `String.Compare` and `ShowStatus` stay exactly as they are. The cast to `DesignBlock` for the name also stays. The `ZoomFactor < 0` argument to `DrawElements` is untouched.

The same clean-up fits the nearby handlers in the other editor files. There, parameters named `s`, `obj`/`ea` and `con`/`con_par`/`nb`, and locals like `n`, `nodecoll`, `numvisual`, `fr` and `a`, get descriptive names such as `designItems`, `connectors`, `sender`/`e` and `targetContainer`. Those are pure renames too. I need to update every comment that names a renamed variable, for example the one describing the lazy node query in `SelectCatalogueFunctionBlocks`. I should also check that no other file refers to these private names.

A test should pin down the behaviour the comments promise:
- A toolbar key matching in a different case still switches to the diagram view.
- A location whose tag is not a container leaves the diagram alone.
- In the list view, the first Escape during a cell edit only leaves edit mode, and the second returns to the diagram.
- Escape in the notes or tasks view returns to the diagram and reports the key as handled.
- Keys other than Escape or the two Shift combinations fall through to the base handler.
- Shift+Back with a pending selection navigates to its parent.